When the king opens his mouth while showing face 3, the game indexes the four-row smile mouth table out of range and fails. Also, replaying the king's entrance animation leaves a stale back-timer value from earlier. Opening the mouth should work on every face, and each entrance should start cleanly.

Today gYm_KingOpenMouth calls sInitMouth(4). The existing comment there says row 4 exists only in ssMouthPtn. But sInitMouth picks ssMouthPtnSmile whenever u8Face == 3, whatever the type, so face 3 with type 4 reads past the end of the smile table. I could special-case the caller, but other callers of sInitMouth could hit the same problem. So I guard inside sInitMouth: use the smile table only when type is less than ssMouthPtnSmile.Length, and otherwise fall back to ssMouthPtn. That handles any row the smile table lacks, not only 4. I also need to update the comment to say the fallback is intended.

Separately, the path with the entrance animation resets s32BackFrame but not s32BackTime. It should also set s32BackTime to _BACK_TIME_START so a repeat entrance does not pick up the old value. A test should check that opening the mouth on face 3 uses ssMouthPtn[4] without error, that types 0 to 3 on face 3 still use the smile rows, and that an entrance puts the back time at the start value.